The mirror's public entry point, which hides objects below the drawn line and reflects copies of the rest, is called `i`. That name tells callers nothing. The mirror tests and the line-drawing script both call it this way, so the code is hard to read and maintain. The method should have a name that says it reflects objects, and every caller should use that name. Behaviour must not change.

Mirror's method `i(startVec, endVec)` clears mirrorCopy and sorts objects into hidden and copied sets. It sets the clip texture and plane globals from the line normal, then instantiates and reflects a clone of each copied object. Its header comment is "Reflect the objects." Inside it the names are just as opaque: `asd` holds the normalized cross of Vector3.forward with the line direction, and `gg` holds the clone. I'm renaming the method to ReflectObjects, which matches that comment and fits next to the existing ReflectObject helper. I could leave `i` in place as an alias, but that would keep the meaningless name alive. Since the callers are easy to find, a plain rename is cleaner. While I'm in the method I'll rename `asd` to lineNormal and `gg` to copy, with `copy` declared at the point of instantiation. I'll also drop the redundant `.ToString()` on `go.name`, which is already a string. The log text stays the same.

The callers have to change with it. DrawLine calls it through Mirror.instance on mouse-up, and the MirrorTests call it four times. Anything else that calls `i`, such as scene scripts or other components, still needs a search, because a missed caller fails to compile. The tests need no new assertions. They should keep pinning down the "Below gets hidden" log, the clip texture and the (0, -1, 0, 1) plane, the copy count after a second call, and the reset behaviour, so I can confirm behaviour is unchanged.